The two search routines in the A* class are hard to read because their working variables have misleading names. The node popped from the open list on each loop pass is called "begin", though it is only the start node before the loop. In the reachable-nodes search, the heuristic term is called "costToDestination", though that search has no destination and the estimate is taken between the current node and its neighbour. I want the variables renamed to say what they hold, so the F = G + H logic reads correctly. Search results must not change.

Both FindNodeListMovePossible and FindPath create one XAStarNode local named begin. They fill it with the start node, add it to nodeDictionaryTotal and the open list, and then reuse the same variable in the while loop. There it receives NodeListOpened_GetBestNodeAndRemove() on every pass. After that, begin is used as the source for LinkedNodeList, MovePossible and Cost, as the parent of each updated neighbour, and as the entry added to nodeDictionaryClosed. So for almost all of its lifetime begin means "the node being expanded now". When you read next.parent = begin, it looks as if every node points back to the start. That is wrong, and it makes the parent chain used by XAStarPath look broken.

The second misleading name is only in FindNodeListMovePossible. There the heuristic comes from delegator.HeuristicValue(begin.iNode, n) and is stored in costToDestination. This search expands outward until maxCost, and the budget check uses only G, so "destination" refers to nothing. FindPath has the same variable name, but there it holds HeuristicValue(n, this.iNodeDestination), which really is an estimate to the destination.

My plan is a pure rename. I will call the expanded node current in both methods, because that is the usual A* term and it reads correctly in the start setup, in the loop, and in the parent and closed-list assignments. In FindNodeListMovePossible I will rename costToDestination to newCost_H. That matches the newCost_G and newCost_F next to it and the "F = G + H" comment. In FindPath I will keep costToDestination, since the name is accurate there. I could make the two methods identical for the sake of it, but that would swap a precise name for a more generic one. Splitting the start node and the loop node into two locals is another option, but it adds a variable and changes nothing. The start record is what gets added to the total dictionary and open list, and after that it is just the first node popped, so one variable is enough.

Nothing in the logic may change. Every read and write of begin has to become current, including nodeDictionaryTotal.Add, NodeListOpened_Add, the destination test in FindPath, the XAStarPath constructor argument, and the final nodeDictionaryClosed.Add. If I miss one, it either fails to compile or silently refers to something else. I also need to confirm that neither method already has a local, parameter or field named current or newCost_H that the new name would shadow or clash with. The name probably does not appear anywhere else in the class, but I will check. The comments near the start node talk about "the start" and its F value, not the variable name, so they still hold.

Nothing outside these two methods should need to change. The locals are not visible elsewhere, and XAStarNode's fields (iNode, Cost_G, Cost_F, parent) stay the same.

For testing, the goal is to prove equivalence rather than new behaviour. On a small grid with unit costs, FindNodeListMovePossible with maxCost 3 should return the same set of nodes as before: those at G 1 to 3, with nothing from a fourth step at G 4. FindPath should return the same path with the same parent chain on a map with an obstacle that forces a detour. A case with no route should still return null when the open set empties before the destination is popped. Comparing results from before and after the rename on a few fixed maps covers this.